When a playlist list refreshes, playlist names that the service already sent decoded get HTML-decoded a second time. Literal text that looks like an entity can then turn into other characters. Names should appear exactly as decoded once. Playlists rebuilt from the cache should also keep their ownership flag.

In this control, two refresh paths do the same thing. When a cached or shown playlist (playlistDataClass, playlistsVM) has a different name from the incoming item, the code assigns Functions.IMethods.HtmlDecodestring(item.Name). The other controls changing with this one note that item.Name was already HTML-decoded when the list was built, which is probably the case here as well. That makes this a second decode. Names that legitimately contain entity-like text, such as a playlist literally called "&amp;", get corrupted. I will assign item.Name directly. I don't want to remove the decode at build time, because that decode is the single correct one.

Separately, the projection that builds new playlist view models copies Songs, ThumbnailReady and Publisher but leaves out IsOwner. Owner-only behaviour probably breaks for those items, so I will copy playlist.IsOwner as the sibling control does. A test should check that a name containing "&amp;amp;" survives a refresh as "&amp;" and is not reduced to "&". It should also check that IsOwner carries through the projection.